When ReadAllInvoiceDateWise fails partway through reading the date-ranged invoice query, the open MySqlDataReader is left open on the connection. Later commands on that connection can then fail. An exception while reading should leave the reader closed, and the error should still be logged and reported as it is today.

Right now ReadAllInvoiceDateWise declares its MySqlDataReader inside the try block, at the point where it calls cmd.ExecuteReader() with the @SDate and @EDate parameters, and then loops over dr.Read(). If anything throws after the reader opens, for example during field conversion inside the loop, control jumps to the catch. The catch builds LogMessage from the type name, method name, Ex.Message and Ex.Source, but it cannot reach dr because dr is scoped to the try. The reader stays open on cn, and MySQL does not allow a second command on a connection that still has an open reader.

The smallest fix is to declare dr as null before the try, assign it from ExecuteReader, and close it in the catch when it is non-null and not already IsClosed. The null check covers failures before the reader exists, such as in the connection or command setup. The IsClosed check covers the case where the success path has already closed it. A finally block or a using statement would cover both paths more broadly. I am limiting this to the exception path and leaving the normal path's handling of the reader as it is, which I still need to look at. A test should make the read loop throw, then confirm that the reader is closed and that the connection can run another query.